While an entry header is being read, the local buffer that holds the extra field is named with a typo, "extraFiled". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In the header parsing, after the filename is read with Helper.GetString, the code allocates a byte array of m_extraFieldLength bytes under the misspelled local name extraFiled. It reads into that array from input, and if the read returns fewer bytes than m_extraFieldLength it nulls entry and throws InvalidDataException. Otherwise it stores the array in entry.m_extraField. The typo sits next to the correctly spelled m_extraFieldLength and m_extraField, which makes the block look inconsistent and easy to misread.

The variable is local and used in three places: the allocation, the Read call and the assignment. I rename it at all three and nothing else moves. The short-read check, the exception and the stored value stay identical, and no other file refers to a local. No new test is needed. Tests that cover a full extra field and a truncated one, which must still throw InvalidDataException, would be enough to confirm nothing changed.